Two template operations misbehave. When a template update removes properties, their calculations are not reliably cleaned up. In bulk deletion, one template that fails leaves half-applied and still-tracked changes behind, so later templates can fail or the final save can fail with them. Each template in a bulk delete should succeed or fail on its own, without affecting the others.

In the update path, I loop over `propertiesToDelete` and remove each entry in `propToDelete.Calculations`. The comment I'm adding says the in-memory collection was reset earlier in the method, so that navigation probably no longer reflects what is in the database. Orphaned `PropertyCalculations` rows would then survive. Querying through `_context.Entry(propToDelete).Collection(p => p.Calculations).Query().ToListAsync()` reads the real rows no matter what state the navigation is in.

In the bulk delete, every template runs inside one shared transaction. The catch block only logs the error and appends to `failedTemplates`. Any database work done before the exception stays in the transaction, and any pending tracked changes stay in the change tracker, where the next SaveChanges would try to apply them again. I could use a transaction per template, but the outer transaction is already there. So I set a savepoint at the start of each iteration and roll back to it on failure. Because a savepoint rollback does not touch EF's tracker, I also detach every entry whose state is not Unchanged.

One edge case: detaching also drops unsaved changes from earlier templates that succeeded. That only matters if those iterations don't save before moving on, which I still need to check. Tests should cover a bulk delete where one template fails midway and confirm the other templates are deleted and the failed one is untouched. They should also confirm that updating a template to remove a property deletes its calculations.